The table definitions in the Model_2001000 model pass each column and index name to its constructor as a named argument, `ColumnName:` or `IndexName:`. Every table file is therefore tied to the exact parameter names of those constructors. If those parameters are renamed or reshaped, every table breaks at once, across REA26, REA27, REA28 and the rest. The table definitions should state only the name value and should not depend on what the constructor calls that parameter. Every column and index must keep exactly the same name and settings as today.

Each table class in the model fills `Columns` and `Indexes` with target-typed `new(...)` calls. The name goes in as a named argument, `ColumnName: "BORRADANUE"` or `IndexName: "IX_0"`, and an object initializer then sets `SystemTypeId`, `MaxLength`, `IsUnique`, `IsPrimaryKey` and so on. The name is the only constructor argument. The parameter label adds nothing a reader needs, because the string is plainly the name. It does couple dozens of files to one identifier in the column and index types. Those types are probably being reworked, and any change to the parameter name would break every table file.

I will drop the label and pass the name by position. I am not adding a second constructor overload to accept both forms. That would keep two ways of building the same object and would invite ambiguity with target-typed `new`. Passing by position works only if the name stays the first constructor parameter and no other one-string overload competes for the call. I still need to check both the column and index constructors for that before relying on it.

The string values must not change at all. The comments already stress that names are matched exactly. BORRADANUE in REA26 and BORRADONUE in REA27 look like a typo pair, but each must stay as written. So this is a purely mechanical edit: same literals, same initializers, same order of `Columns.Add` and `Indexes.Add` calls, and the comments left in place. The order matters for the unique IX_0 in REA26, whose column order COD_LEGAJO, FECHA_RESU, FECHA, HORA, BORRADANUE is part of its definition, although that list sits in the initializer and is untouched. The same edit has to go through every table class in the model, not just REA26. A project-wide search for `ColumnName:` and `IndexName:` afterwards should find nothing left in the table definitions. Other code may still use those labels, and that needs a look too.

The compiler is the first check: a wrong overload or a mismatched argument shows up at build time. Beyond that, a test should build the model and confirm two things. Each table's column and index names come out identical to before, including the odd spellings. The type ids, lengths, nullability and index flags are unchanged for a sample such as REA26's IX_0 and PK_REA26. If a schema-comparison test already runs the model against a database, it should pass with no differences.